When goods are committed to the showcase in batches, only the errors from the last batch reach the caller. Web response failures from earlier batches are silently lost, so users see an incomplete error report. Every batch's errors should be reported together. Separately, the stored price file name has its leading backslashes trimmed even when the file does not sit under the project folder. That trimming should only happen after the project-folder prefix has actually been removed.

The batching loop calls CommitToShowcase once per batch and passes showcaseExceptions straight in as the out parameter. Each call overwrites it, so after the do/while loop ends the variable holds only the last batch's exceptions, which the existing comment admits. The fix is to give each call its own local out variable, batchExceptions. When that list is non-null and non-empty, I append it to showcaseExceptions, creating that list on first use. That way a run with no errors probably leaves showcaseExceptions as it was before the loop, likely null, which matches the old result for a clean last batch. Callers that test for null should behave the same. I still need to check how showcaseExceptions is set before the loop and whether any caller expects an empty list rather than null. I considered passing a shared list into CommitToShowcase instead, but that would change its signature, and collecting at the call site keeps the change local.

In the file-name code, the while loop that strips leading backslashes runs whether or not the project-folder prefix was cut off. A path outside the project folder that begins with a backslash therefore gets mangled. Moving the loop inside the braced if block ties the trimming to the prefix removal. The culture-sensitive StartsWith stays as it is.

Tests should check two things. First, exceptions from several batches, not only the last one, all show up in showcaseExceptions. Second, a file name outside the project folder keeps its leading backslashes.